When the RF certificate update runs, it grants the Network Service account access by calling winhttpcertcfg against the LOCAL_MACHINE\MY store every time, even for root certificates that go into the Root store. The RF certificate is also looked up by its friendly name rather than its subject. Separately, the run reports success when only one of its two steps, installing the roots or installing the RF certificate, succeeds, so a failed step is not retried on the next update. Access should be granted in the store each certificate was actually added to, and the run should succeed only when both steps succeed.

Run calls InstallRootCertificates and then InstallCertificate, and returns rootCertSuccess || certSuccess. A root-only success therefore marks the run as done, and a half-installed RF certificate is never attempted again. Both calls are made into locals before the return, so switching to && does not short-circuit either step. Both still run every time, and the result just becomes stricter. I'll reword the comment so it says a failed step is retried on the next update.

GiveNetworkServiceUserAccess builds the winhttpcertcfg arguments with a hard-coded LOCAL_MACHINE\MY. That is right for the RF certificate, which goes into the personal store. It is wrong for the path in the root installation, which works with root certificates, so the tool probably does not find them in MY. The other extension has the same hard-coding and gets the same fix, switched to Root. I'm giving the method a store argument rather than writing a second copy for Root, because the store name is the only difference. InstallCertificate passes "MY" and the root path passes "Root".

The -s switch identifies the certificate by subject, as the method's own parameter documentation says, but InstallCertificate feeds it cert.FriendlyName. Certificates loaded from a file probably often have an empty friendly name. In that case the guard, !string.IsNullOrWhiteSpace(friendlyName) together with a Success result, skips the grant entirely. Even when a friendly name is set, it would not match as a subject. I'll assign cert.Subject and update the comment on the guard to say "subject". The variable keeps its old name, and the guard is unchanged. A blank subject still skips the grant, as does any failure in the store add or the three database updates. I still need to check what the root path passes as its identifier, since it reuses the same helper.

For tests, the existing case with an empty RF.DnsIdentity and RF.Id now has to expect Run to return false. It should still see the "not possible to set it on the FM database" and "failed to install correctly" messages and RF.Id=987654321 in the server state. A new test should run the example updater with both the Fest and RF extensions. It should then confirm that Network Service was granted access, by subject, in Root for a Fest root, in Root for an RF root, and in My for the RF certificate. That pins each certificate to the store it actually went into.